When a signed-in player opens song selection, the leaderboard for the current map can list the same score twice, so the "#1" row appears twice. The server returns each score once, and the list should show it once after the rows have finished fading in. Two other online features also need end-to-end coverage. Friends who follow the player back and are online should appear in the network window with an online count. A newer build on the update feed should be downloaded and installed when the game closes, and an older build on the feed should not count as an update.

When song selection comes to the front, it shows its modules and calls ReloadSongs. It then schedules SetMapset(MapManager.CurrentSet, true, true) so that the current set is reapplied after the list is rebuilt. Right after scheduling that, it cancels _cancellationTokenSource and starts LoadScores on a background Task.Run with a new token. Reapplying the set already loads the scores, so each entry starts two score fetches. Both can finish and add their rows, and that is how the single score the server returns ends up listed twice.

The fix I want is to drop the explicit background LoadScores and let the scheduled SetMapset be the only path that loads scores. I will update the comment to say that reapplying the set loads the scores. I could instead stop SetMapset from loading scores when it is reapplying. But SetMapset is also the path for picking another map, and adding a special case to it adds a flag that is easy to get wrong. Removing duplicate rows when they are added would only hide the race. One caller is the simpler fix. One thing still needs a look: the removed code cancelled the old token before it started. I need to check that SetMapset's own score loading cancels a fetch still in flight, so leaving and re-entering quickly cannot bring the duplicate back.

The existing sign-in leaderboard test only checks that "#1" and "player" appear, and a duplicate row passes that. I will take the ScoreSection from the current SongSelection and wait until every child has Alpha 1, so a late second batch has time to arrive. Then I will assert a single match of "#1" with a word boundary, so that a "#10" row cannot count as a match.

The updater test currently seeds 99.0.0 as the latest version and only checks the pending-update text on the main menu. I want it to cover the whole path. I will seed small zip packages for 0.9.0 and 99.0.0, each holding Notes/version.txt with its version, and set 0.9.0 as the latest. To call PerformUpdate directly, the probe needs the Updater resolved. With 0.9.0 against the running 1.0.0, Pending must stay false and no pending text may show. Next I switch the feed to 99.0.0 and go into Play and back. The main menu should check again when it comes back and show "NorlaRix has a pending update, Click here to restart it". Then I quit, confirm "Yes", and wait until the game has exited. After the run is disposed, the folder beside the program should hold Notes/version.txt with "99.0.0". The run's game folder gets a test set so that Play has something to show.

For friends, I seed a second user named "other" and look up player's id through search. Each user then follows the other through the relationship endpoint with their own bearer token. "other" connects to the hub and sends a UserPresence packet with status Online, as a game would. After sign-in I wait until the chat has channels, which is probably a sign the hub session is ready. Then I open the network button and expect "1 Friends online" and "other". The hub connection is disposed in a finally block so a failed assertion does not leave it open.

I also need to add new usings for zip handling, regex, the online enums and the user packet types.